The app still compares device readings against old, scattered device-type names such as EZSpeedGauge, EZRingGauge, MachManager, MTool, PressureGaugeTX and EnergyMonitor. Each screen maps the physical products its own way, so it is hard to tell which device drives which graph, label or download check. Every place should refer to the three products by their family names, EZSpeed, EZEnergy and EZPressure, with behaviour per product kept consistent.

In the graph-tab selection, the code looks at the last entry of `singlemeasurement.Measurements`. A Speed reading whose `EZDevice_Type` is `EZSpeedGauge` selects `speedPointsGraphTab`. A Speed reading from `EZRingGauge` selects `energyspeedgraphtab`. Energy and Force readings go to their own tabs, and a check at the end corrects any tab that is collapsed. The logic is sound. The problem is that the device identities are spelled with legacy names that differ from file to file. I am moving every comparison, and the comment above it, to the family names: the speed gauge becomes `EZSpeed` and the ring gauge becomes `EZEnergy`. I rename the references rather than add aliases or a mapping helper, because one vocabulary across the code is the whole point. I keep the branch order and the Speed-type checks exactly as they are.

The same rename reaches the measurement dialog, the graph view model, the download handler and the download-button enabling. In some of those places two old names now collapse into one, for example `MachManager` and `EZRingGauge` both become `EZEnergy`. I still need to confirm that each mapping matches the real hardware, and that no remaining file uses the old members. A test should pin down two cases. A last Speed reading from `EZSpeed` selects `speedPointsGraphTab`, and one from `EZEnergy` selects `energyspeedgraphtab`.